The mini-game gnome code carries names that make it harder to read than it needs to be. The upgrade level is called femaleUpgradeLevel even though it applies to every gnome. A viewport coordinate is called TempScreenPos. A skin name is assembled in two steps, and an animation name sits in a throwaway local. I want these cleaned up to match the readability pass happening across the project. Behaviour must stay exactly as it is: the same skins, the same positions and the same animations.

SetSkinByUpgradeLevel reads gnomeUpgradeByLevel for info.LevelId into femaleUpgradeLevel. Nothing in that method is female-specific, so the name is misleading. I'll call it upgradeLevel, which matches GnomeMiniSliderItem and the Hummer skin code. The skin name is built by starting from info.AnimationName and then appending "H" plus the upgrade level minus one. I'll fold that into a single expression. The result is the same string, and the FindSkin null check stays in front of applying it, so a missing "H" variant is still skipped. The indexer still throws when the level id has no entry. That isn't part of this rename pass, and the existing comment already flags it.

In the frame-positioning method, TempScreenPos holds the result of WorldToViewportPoint. That's a 0..1 viewport value, not screen pixels, and the comment above it describes it that way. Calling it viewportPosition makes the multiply by the canvas sizeDelta and the subtraction of half the size read correctly. The arithmetic itself doesn't change. PlayHitHelmetAnimation stores "HIThelmet" in a local used exactly once. Passing the literal straight to SetAnimation on track 0 with loop false is clearer. I could pull it into a shared constant, but no other animation names in the lines I'm touching are handled that way, so inlining is the consistent choice.

The other files get the same kind of renames, and there are also dropped redundant casts in several places. Each is local to its method, so nothing outside needs updating. Nothing here should change runtime behaviour. A check should confirm that an upgraded gnome still gets its "H" skin, that the frame lands where it did before, and that the helmet hit still plays.